Task settings such as the 2D PDF export's DPI, stroke mode, colour depth, line cap, line join, layer, export format and Creo scope are meant to be written to and read from task XML under fixed node names like "Dpi" and "CreoScope". The attribute placement needs to match what the XML field mapping expects, so these values persist reliably. Existing node names must stay unchanged, so saved task files still load.

Every persisted member on Export2DPDFTaskDM is an auto-property, and the GTXmlField attribute currently sits on the property itself. The attribute's name and the many sibling task DMs that share this pattern suggest the XML mapping works per field. If so, it probably inspects the compiler-generated backing fields and never sees an attribute placed on the property. That would explain why these settings might not round-trip. I still need to confirm this against GTXmlField's AttributeUsage and the reflection code that reads it.

The fix I want is to retarget each attribute with the field: specifier and keep the property syntax, initialisers and node names as they are. Rewriting the members as explicit fields would be more churn. Teaching the mapper to also scan properties would widen a shared mechanism. The same retargeting is needed on every task DM, including the overridden CreoModelScope. There each override has its own backing field, so the attribute has to be on the derived class's field. A test should round-trip a task through XML with non-default values for every property, such as DPI other than DPI_200 and Layer other than Visible. It should check that a loaded CreoScope replaces the Drawing-only default, and that old files with the same node names still load.